In the terminal's UDP discovery and send code, each of three places builds an endpoint in two steps. It first makes a typed IPEndPoint local, then copies it into an EndPoint local that is used from then on. The typed local is never used again. This makes the socket setup harder to read than it needs to be. I want each spot tidied so the endpoint is declared once, with no change in behaviour.

In three places the code parses an address, sets the Broadcast and ReceiveTimeout options on a socket, and then builds the destination. The discovery routines do this with bipe and bip on port 65535, and the send routine with IPBroadcast and tmp on PortNum. Each time an IPEndPoint is created and at once assigned to an EndPoint variable, which is the one used afterwards. The send routine passes tmp to SendTo. The discovery routines probably pass bip to a send and a ReceiveFrom, which takes the endpoint by ref. That is likely why an EndPoint-typed variable exists at all, since a ref argument must match the declared type exactly. So I keep the EndPoint declaration and initialise it directly with the new IPEndPoint. The option of keeping only an IPEndPoint local does not work wherever the variable goes by ref.

Before dropping bipe and IPBroadcast I still need to check that nothing further down each method reads them, for example to print the address. If something does, the compiler will report it, and I would switch it to bip or tmp, or cast. The object, address, port and socket options stay identical, so behaviour cannot change. No other files need edits. A test should at most confirm that broadcast discovery still sends the 'Z' byte to the same address and port. It should also confirm that the receive loop still ends on the 250 ms timeout with the rows gathered so far kept.